When a map listing is loaded from the storage device's "Levels" container, a failure while enumerating the .map files leaves the container open. That can break later storage access for the rest of the session. The container should always be released, whether or not the file listing succeeds.

Right now, when DeviceHander.GotDevice is 2 and MainDevice is set, I open the "Levels" container and call Directory.GetFiles on Container.Path. I only dispose the container after I strip the names down with Path.GetFileName. If GetFiles throws (missing directory, access problem, the device being pulled), Container.Dispose is never reached. The container then probably stays open, and the next OpenContainer call may fail. The save/load code has the same pattern, where disposal sat after a finally block instead of inside it, so I'm fixing that there as well.

I'll wrap only the GetFiles call in try/finally and dispose in the finally. The name trimming is pure string work on the array and doesn't need the container, so I can release it earlier. I'm not catching the exception here. It still propagates as before, and filenames is assigned only on success. A test should make GetFiles fail and check that the container is disposed. It should also check that the normal path still gives bare file names and sets LoadFromFile when any exist.